The character-selection test for job 4 currently uses a shortcut join helper. It never checks what happens when a player pushes the stick before joining. The test should cover that case: before joining, the panel stays in its un-joined state with the current element still highlighted. Joining with the jump button then still opens the light and panels as before.

Right now JoiningOpensThePanelAndPagingPicksAColour calls Join(1) and then checks the panel. That skips the un-joined state entirely. So a bug where a vertical stick push on P1 before joining moves the selection, or joins or breaks the panel, would go unnoticed. I want the test to drive the real input path instead. It should start the CharacterSelection scene, wait briefly, and page P1_Vertical by -1 while not joined. Then it should assert that p1.currentActiveElement.graphicsActive is still active, tap "_Jump" for player 1, and wait for the panel to react. I'm inlining these steps rather than changing Join. Other tests probably rely on Join staying a plain shortcut.

After the manual join, the existing assertions stay as they are: joinElement hidden, joinedElements, GUIElements and infoValid set, and a spot angle of at least 40. The waits of 0.1 and 0.3 seconds are guesses at scene and transition timing. If the join animation takes longer, the 0.3 second wait may need to grow. I'm also widening the summary comment to describe the pre-join stick push.